When the player rides a platform in the boss mini-game, homing balls steer toward the wrong spot. They compare their own local position with the player's local position, which is relative to the platform. The balls should chase where the player really is. Also, the ball's sound should not restart every frame.

Right now moveballs calls ballsource2.Play() on every call, which probably restarts the clip constantly. It also moves molbball toward player's RectTransform localPosition. That only works while both objects share a parent. Once the player is reparented to a moving platform, its localPosition is relative to the platform, so the ball heads for a meaningless point. The other options are to reparent the ball along with the player or to work in world space. The ball's own motion is already driven by localPosition, so the smallest fix is to take player.transform.position into molbball.transform.parent's space with InverseTransformPoint. That keeps MoveTowards in one consistent frame. For the audio, I guard Play with !isPlaying.

The same localPosition mismatch probably shows up in the laser, the ballbullet targeting and the player's bullet spawn, so those need the same treatment. A test should parent the player under an offset object. It should then check that a ball level with the player on y keeps y at 0 while x moves toward it.